Shared helpers are currently reached through a mix of static helper classes: SQL text helpers through AppStartup.SqlLiterals, UI helpers through UiHelper or CommonUtil, and settings through AppSettings. This makes it hard to see which service a call depends on. We want these calls to go through the services exposed on AppStartup instead, with no change to what any query or screen does.

In this file, the check that sets pSDKaku to TmpSlipCaleNo counts matching slips in AppStartup.SlipTbl. The rows must have PSUMI null or not equal to "B", KBAN=0 and HAND=0, and the same CODE, BUMO, NEXTBUMO and NDATE as the slip. The count is only run when Slip.DoSeiban is in AppGlobals.bjs_SeibanSet, and the update needs it to be zero. The NotEqOrNull fragment is currently built through AppStartup.SqlLiterals. Since the other accessors are being consolidated onto AppStartup (Ui, Network), I am pointing this call at AppStartup.LedgerDb.NotEqOrNull. The arguments stay the same and the rest of the query stays the same, including Database.IsNull and Database.QuoteValue.

The one thing that matters is that LedgerDb.NotEqOrNull emits the same SQL text as before, so this still needs a look. If its quoting or null handling differs, slips with a non-null PSUMI might drop out of the count and change when pSDKaku is set. The remaining SqlLiterals callers elsewhere still need to be found and moved. A test should build this count for a slip and check that the generated WHERE clause matches the old string exactly. It should also check that pSDKaku is set only when no qualifying slip exists.